The hyphenation loader checks a download URL against internal and private network addresses, but only the first address is checked. If the server answers with a redirect, the client follows it wherever it points. Every address reached through a redirect should pass the same check as the original URL before anything is fetched from it.

Today the loader calls ValidateUrl on the incoming url and then uses a plain HttpClient. By default that client follows redirects on its own, so a response pointing somewhere else is fetched without our code ever seeing the new address. The check on the first URL says nothing about where the content actually comes from. I'll turn off automatic redirects on an HttpClientHandler and follow them myself in a loop. Each time, I resolve the Location header against the current url so relative targets work, run ValidateUrl on the result, dispose the old response, and request again. I'll cap the hop count at the handler's MaxAutomaticRedirections so the limit stays the same as before.

If a Location uses a scheme other than http or https, or the cap is reached, the loop stops. The 3xx response then goes to EnsureSuccessStatusCode, which probably throws, so the download is refused. The content-type check and the size limit still apply to the final response. Tests should pin down four things: a redirect to an address ValidateUrl rejects fails, a relative redirect to an allowed host succeeds, a redirect chain longer than the cap fails, and a Location with a non-http scheme fails.